When the BMS server refuses an error batch by answering with a non-zero code, the report should not simply be lost. The batch should be posted again, for at most five posts in total, so that errors still reach the server without an endless retry loop.

Error reports go out through Sender to BmsServer as batches. Whether a refused batch is dropped today or resent without limit still needs a look in the sender code. Either way, a non-zero code should count as a failed post and lead to another attempt, and the attempts need a hard cap of five posts. The cap also applies if the refusal is permanent, which is the case I provoke here, so the cap is what ends the loop.

The test sets curStage_I and launches the game. It then sends an error whose text contains double quotes. As the test comment says, the quotes make d_data not a valid JSON array, so the server returns a non-zero code. I count the requests whose open_id field equals Game.data.UID and whose body contains "say". The test polls for up to five seconds until the count reaches five. It then waits another 200 ms and asserts exactly five, which pins down both that retries happen and that no sixth post follows.